The "hide this field" attribute on packet structure fields is named `Hidden`, but the attribute vocabulary is meant to call it `Invisible`. Fields marked `Invisible` should be reported as not visible, and fields carrying no attributes should stay visible.

At present `IsVisible` on the packet field returns the negation of `Attributes.HasFlag(StructureAttributes.Hidden)`, and its doc comment speaks of "Hidden". The enum member is being renamed to `Invisible`, probably in the `StructureAttributes` definition elsewhere in the project. This property has to follow that rename, or it stops compiling. A simple rename keeps the meaning the same: visibility is still the absence of a single flag, and with no attributes set the field is still visible. I am not adding a separate visible flag. That would make the default case ambiguous and would not match how the other `Is*` properties each test one flag.

I also need to check every other use of `Hidden` across the project, including any parser that reads attribute names from text. The new test pins down the behaviour. It sets `Invisible | MessageIdentifier` on a field and expects `IsVisible` to be false while `IsMessageIdentifier` is true. After `ClearAttribute(Invisible)` it expects `IsVisible` to be true again.